A cart line in a mixed-SKU group can be volume-priced together with related lines from a different SKU grouping, such as a similar-SKU line. Their quantities get pooled into the tier lookup. Each line should share a volume tier only with related lines of its own grouping, so prices come out right.

The method already calls GetFilteredRelatedVolumePricingCartItems with the current cartItemViewModel and relatedCartItemModels. It then ignores that result. The foreach that sorts related lines into tier-sharing and individually repriced ones walks the unfiltered relatedCartItemModels. The comment there even says so. As a result, a related line from another grouping still contributes its quantity to the tier the current line is priced at. The fix is to iterate filteredRelatedCartItemModels instead and to reword the comment to state the intended rule. I am not writing new filtering logic, because the filter exists and only its use is missing. Lines no longer in the cart are still skipped inside the loop, so that check stays.

A test should set up a mixed-SKU line whose only related line belongs to the similar-SKU grouping. It should record the quantities passed to GetTradeAgreementPriceInfo on a fake ITradeAgreementV2Service and assert that only the line's own quantity is asked for. Because the cart and settings come from the container, the test probably needs the Forms collection fixture.